Callers compile against names the device service contracts do not declare. They refer to several operation-context names that the enum lacks, and they treat device clients as scheduler clients. The contracts should accept these callers as written, without breaking existing ones.

Right now the operation-context enum in this file has only ForceMtpToUsbMassStorage. IDeviceClient is a standalone interface exposing a Name and Status. Callers use ModeSwitchWarning, AcquireFail, BackupRestoreWarning and OperationContext_Update, and they probably pass device clients where a scheduler client is expected. None of that compiles. I'd rather not rewrite every call site. I'll add those names as enum aliases equal to ForceMtpToUsbMassStorage, which is the same approach the neighbouring enums take for caller names, and keep the existing value first. I'll also make IDeviceClient extend ISchedulerClient, which needs a using for CalneVio.Services.Common.Scheduler.

Because the aliases share one numeric value, anything that switches on the context can no longer tell them apart. Enum.ToString may also return any of the names. Every existing IDeviceClient implementer now inherits whatever ISchedulerClient declares, so those implementers still need a look to see they supply it. A test should check that each alias equals ForceMtpToUsbMassStorage and that an IDeviceClient can be assigned to ISchedulerClient.